The class that parses VCA rule and metadata XML and holds the overlay shapes is called Maxime. The view item control keeps its instance in a field named m_maxime, and its helper methods and region labels carry the same word. The name says nothing about what the class does, so anyone reading the control or the tests has to open the class to learn its role. The class and everything that refers to it should be renamed to describe the VCA overlay it represents. Behaviour, including saved options and restored view items, must stay exactly the same.

Today the drawing utility class Maxime holds the parsed VCA state: rule shapes such as LineDetectionShapes, FieldDetectionShapes and ExclusiveAreaShapes, metadata shapes such as BoundingBox3DShapes, FaceShapes, VehicleShapes and CellMotionShapes, plus the VCA option string and project XML. The view item user control owns one instance in the private field m_maxime. It drives that instance through Maxime_Initial, Maxime_Release, Maxime_ResetParameters, Maxime_UpdateShapesToRenderer and Maxime_UpdateVCAOptionToRenderer, and a region plus several comments in Init, Close and the camera-change path are labelled "Maxime". The name is unclear and carries no meaning for someone reading the code.

I'm renaming the class to VCAOverlay and the field to m_vcaOverlay. The wrapper methods and region markers in the control get the VCAOverlay prefix, and the comments now speak of "the overlay state" and "the overlay". I considered leaving the class name alone and only renaming the field, or adding an alias. Either way the unclear name would survive in the type and in the tests, and the class is internal, so nothing outside the project can depend on it. A straight rename is the cleanest option. The class also moves to a file named after it, and that file needs no other edits.

The risky part is the tests. They reach into the control by reflection through Site.Field, using the string "m_maxime" and the type argument Maxime. The compiler catches a stale type argument but not the string, so a missed "m_maxime" literal would only fail at run time when the field lookup comes back empty. In this test file I update every Site.Field call that looks up m_maxime: the open-and-wait test, the options-dialog test, the restore test that reopens in ClientSetup mode, and the playback test that asserts a single vehicle shape. I also rename the locals maxime and restoredMaxime to overlay and restoredOverlay so the reading stays consistent. I should still search the rest of the project for any other string lookup of "m_maxime".

The parser tests in the other test file build the object through a helper, currently NewMaxime. It becomes NewOverlay and constructs a VCAOverlay with a LibvcaWrapper before calling ResetParameters. The assertions in that file stay as they are; only the names change.

Persisted state is the edge case I care most about. The restore test checks that a reopened view item still reports the option string "1111000011" and the "Door" line shape. If any saved property key were derived from the class or field name, renaming would break previously saved view items. I need to confirm that SaveViewItemMgrParameters and LoadViewItemMgrParameters use fixed keys rather than type names. That test is the one that pins this down.

Beyond that, the existing tests are the right guard. They should still pass unchanged in substance: the parsed shapes and their counts, the posted VCA settings message, the toggle sequence in the options dialog, and playback clearing and redrawing the metadata shapes. If all of them pass against m_vcaOverlay, the rename left behaviour intact. No new test is needed, because nothing observable changes.